When the order head has no VAT percentage set, recalculating VAT on the discount-reduced base crashes with an "nullable object must have a value" error. Both the regular and the RV VAT totals should treat a missing percentage as zero, so the calculation completes.

In the recalculation blocks, VAT is recomputed on the reduced base. One block multiplies tmp_momsplig_total_check by _head_list[0].MomsPct.Value and divides by 100. The other does the same for tmp_total_momspligtigt_check_RV. MomsPct is a nullable decimal, and .Value throws InvalidOperationException when it is null. So any head record without a VAT rate brings down the whole calculation. That is an ordinary case and not a true error state.

I'm switching both reads to GetValueOrDefault(), which gives 0 when the rate is null. The VAT totals then round to 0.00, which matches the tmp_moms_total = 0.00M initialisation just before each line. I could guard with HasValue and skip the calculation, but the result would be the same with more branching. Other uses of MomsPct.Value elsewhere in the file probably need a look too. A test should give a head with a null MomsPct and check that both tmp_moms_total and tmp_moms_total_rv come out as 0.00 without an exception. A second test should check that a set rate still gives the rounded value.